On Mono, the children page of the employee edit dialog ends the program as soon as a child is typed into the empty new row of the grid, so children cannot be entered at all. Removing a child with the Delete key is not counted as a change either, and after deleting a child the page may not offer a new row again even though there is room below the limit of ten. Entering, editing and deleting children should work on Mono. A saved list should reappear when the page is opened again. Any real edit, including a deletion, should count as unsaved work, and nothing else should.

Right now the form loads the pending children into a `BindingList<ChildrenInfoChangeJson>`, sets `AllowNew` on it and binds `dataGridViewChildren` to it through `DataSource`, with `DataPropertyName` columns. Whether the page counts as modified depends on `m_Modified`. `CellValueChanged`, `UserDeletedRow` and `UserAddedRow` set it, and `ResetFields` clears it. `UserAddedRow` also turns `AllowUserToAddRows` off once the bound list holds `MaxChildren` entries.

This breaks on Mono in three ways. Typing into the new row of a grid bound to a list ends the program, so the binding itself has to go. Mono raises no `UserDeletedRow` when a row is deleted with the Delete key, only `RowsRemoved`, so a deletion never marks the page modified. Mono also raises row events for the new row, which makes event-driven flags unreliable in both directions. And nothing ever turns `AllowUserToAddRows` back on after a deletion.

I'll stop binding altogether. The grid gets five plain columns, each pending child goes in with `Rows.Add`, and `CreateChange` builds a fresh `ChildrenInfoChangeJson` from each row that is not `IsNewRow`, reading cells 0 to 4 in column order and still capping at `MaxChildren`. Mapping in both directions by position means the column order and the cell indexes have to agree. Cells the user never touched give null, which is what an empty field should carry anyway.

For the modified state I won't patch more events. I'll compare snapshots instead: a helper in the shared edit-form base joins the values of every non-new row into one text. The form keeps the text it was shown with and compares against it in `Modified`, and `ResetFields` takes a new snapshot. This catches Delete-key removals without relying on Mono's events, and an edit the user undoes by hand no longer counts as a change. The salary form has the same kind of flag for its cost-centre grid, driven by `CellValueChanged` and `UserDeletedRow`, so I'll move it onto the same helper. That gives it the same fix.

The new row still needs events: `RowsRemoved` and `UserAddedRow`. Mono is still in the middle of adding or removing the row when they fire, so changing `AllowUserToAddRows` right there is risky. I'll defer that step with `BeginInvoke`, and skip it while the form is `Disposing`. The deferred step counts real rows as `Rows.Count` minus one if the new row is currently offered, and offers the new row only while that count is below `MaxChildren`. The constructor runs the same step once after loading, so a pending list that is already full shows no new row. The snapshot is taken after loading but before that step, and since the helper skips the new row either way, the timing doesn't matter.

A test should open the children page for an employee, add two rows straight to the grid, and save. It should then check that the change lists exactly those children in order, and that a freshly opened page for that employee shows them again as non-new rows. That pins down both the loading and the saving path now that no binding is involved. A Delete-key removal turning `Modified` true would be worth checking too, if the test harness can simulate it.